In the isolated-footing type data class, the add, delete and lookup methods keep the result of the pool's key check in a variable called `ret`. That name says nothing about what the value means. The wall element data class does the same with `b`. Give these a name that says "the key is already in the pool", so readers can follow the branches without tracing them. Behaviour must stay exactly the same.

In the footing data class, each of the add, delete and get methods calls `m_pcmPool.Contains(pData.m_key)` and stores the result in `ret`. The add method lists the key with `m_pList.AddList` only when it is absent, then always calls `m_pcmPool.Add`. The delete method removes from both the pool and the list only when the key is present. The get method copies the pooled data into `pData.m_data` only when the key is present, and returns the flag. `ret` reads as if it were always the return value, but in add and delete nothing is returned. That hides the real meaning, which is whether the key exists.

I'm renaming it to `exists` in all three methods and making the same change in the wall element class. There the flag is named `b`, and it also appears in a plain key-existence check. Using one name across these data classes keeps them readable side by side. Nothing else changes: same conditions, same return values, and the existing comments still hold. A regression test only needs to confirm the current behaviour. Adding a repeated key replaces the value without listing the key twice. Deleting a missing key changes nothing. Get returns false and leaves `m_data` untouched when the key is absent.